The project's enums now end with a sentinel member named Count instead of MAX_COUNT. This file still sizes its function-delegate tables and bounds its name-matching loops with MAX_COUNT, so it no longer builds. Every place here that uses an enum's end marker should use the new name, and behaviour should stay the same. The tables must still have one slot per real member, and the parsers that match lowercase enum names inside text must still visit each real member and never the sentinel.

This file uses the end-of-enum sentinel in two ways. During initialisation it allocates `_funcNoParamsDelegates` and `_funcParamsDelegates` with lengths taken from the sentinel of `NoParamsFuncType` and `ParamsFuncType`. It relies on every registered function type being below that value, and the comment above the allocation says so. Elsewhere, several parsers start a loop at the first meaningful member and step with `++` while the value is strictly less than the sentinel. At each step they compare the member's lowercase `ToString()` against a piece of text. The no-params dispatcher uses `Contains` and fires every match. The params dispatcher needs an exact name match. The tutorial-number branch uses `Equals`. The state, anim-text and combat branches use `Contains`.

The sentinel has been renamed from `MAX_COUNT` to `Count` as part of a wider tidy-up of enum names. Elsewhere in the same effort, `Formation.Max` becomes `Formation.Count`, `TutorialMoveState.End` becomes `TutorialMoveState.Count`, and `GuildMemberType` becomes `GuildMemberLevel`. Every `MAX_COUNT` reference in this file now fails to resolve. The fix is to point each reference at `Count` and update the allocation comment so it names the same member.

I could add a `MAX_COUNT = Count` alias back into each enum, but that would undo the point of settling on one name. It would also put a second name on the same value, which matters in a file that leans on `ToString()`. The straight rename keeps the meaning. The bound stays exclusive, the start members (`Move`, `FirstMove`, `CloseTutorialHelpText`, `ChargingEnergy`, `StartGame`, `None`, `CombatBigboss`) stay as they are, and the table lengths still equal the number of values below the sentinel. This holds as long as the enum definitions kept the sentinel as the last member with the same numeric position. I still need to check that in each enum's definition.

One loop needs care. The scenario branch already starts at `ScenarioNo.Count` and used to run up to `ScenarioNo.MAX_COUNT`. With the new name, its start and its bound are the same member, so the body never runs and no scenario tag would ever be recognised. The start probably has to move to the first real `ScenarioNo` member. I still need to look at the `ScenarioNo` definition before settling that loop, and I won't treat an empty loop there as intended. A related concern: since the sentinel is now literally named "Count", a `Contains` match against the text "count" would hit it if it were ever visited. The strict `<` bound keeps it out, and I want to keep that bound exactly as it is.

Outside this file, anything else that still refers to `MAX_COUNT` on these enums will break the same way. The compiler will list those places. `AttackDir` still ends in `Max` and isn't part of this, so I leave it alone.

A test should pin down four things. The two delegate tables have length `(int)NoParamsFuncType.Count` and `(int)ParamsFuncType.Count`. Registering the highest real function type doesn't go out of range. Parsing text that names the last real `TutorialState`, `AnimTextType`, `CombatState` or `TutorialNo` still returns that member. A string containing "count" never resolves to the sentinel. A scenario tag with a known scenario name should also resolve. That test would catch the empty scenario loop described above.